Server announcements are supposed to scroll across the client's marquee in the direction the server asks for. That should hold for both plain and rich announcements. There is no end-to-end check that a broadcast reaches the client with its scroll direction intact. A regression in how either kind is sent or read would make announcements scroll the wrong way, and nobody would notice. A server-level test should guard this.

The server test class already drives real players through the fixture. It creates one with f.NewPlayer, mutates the game under f.Host.Game.Sync, and waits with ServerFixture.Pump. It covers temples and trades but not announcements. The client's Announcement controller raises PushAnnouncementEvent and PushAnnouncementRichEvent with args that carry IsLeftDirection. GameServer.Announce offers Broadcast and BroadcastRich. My worry is that the two paths serialize or deserialize the direction flag separately, so one could drop it while the other keeps it. I probably want to check how each message is built before relying on it. I will add a test rather than inspect the encoding by eye, so the round trip through the real protocol is what gets exercised.

The test subscribes to both events before broadcasting. Both broadcasts happen inside the Sync lock, as other tests do. It pumps until both args arrive, then asserts IsLeftDirection on each. Left is what these server broadcasts are expected to ask for. I should confirm Broadcast and BroadcastRich really default to that. The rich text should include a tag and the player's name so the payload is realistic. The test needs a using for the Announcement controller namespace.